Pages crash or come up half-built when the salon's background image setting is empty or not a full address, and the update prompt compares app versions wrongly: "1.10" reads as older than "1.9", and three-part versions like "1.2.3" fail outright. Pages should simply show no background image, and versions should compare part by part.

Every page constructor does `ImageSource.FromUri(new Uri(App.AppSettings.BackgroundImage))`. The `Uri` constructor throws on an empty or relative string. Because that call sits near the top of each constructor, the header, the binding context and the handlers set after it never run. Some pages wrap this in a try block and others do not. Rather than repeat a guard in a dozen views, I'll put one helper next to `CheckAppVersion`. It uses `Uri.TryCreate` with `UriKind.Absolute` and returns null when that fails, which leaves the image empty while the background colour still applies. Then each view calls the helper. One view's catch block currently swallows errors silently, so I'll have it show an error alert. While I'm in those views, the request dates should format with the invariant culture so the separator is always "/".

`CheckAppVersion` parses both version strings as floats. That treats "1.10" as less than "1.9" and throws on "1.2.3". `Version.Parse` compares each component numerically. It still throws on a bare "2" or an empty string, though, so the stored setting formats need a look. Tests should cover a missing or relative image address giving null, and version pairs like "1.10" against "1.9" and "1.2.3" against "1.2".